The comments in the upgrade-file reader describe the record layout as depending on an "option count". The branches actually test the file's version number (`versionFichero`), so the comments mislead anyone changing the save format. They should describe the layout by file version, so it can be maintained correctly.

The reader sets the ten `numeroMejoras` slots to -1, then reads 32 Int32 values for a matching record. It reads a colour string and ten counters only when `versionFichero > 1`, and a final Int32 only when `versionFichero > 2`. The comments describe these conditions as "an option count of 1", "2 or more" and "more than two options". That wording does not match the variable being tested. A reader could mistake it for a per-record field and then misalign the stream. The copy routine elsewhere gates the same fields on `versionFichero` too, so the layout truly depends on version.

I'll reword only the comments: version 1 ends after the 32 values, version 2 or more adds colour and counters, and only version 3 adds the trailing Int32. The wording "version 3" assumes 3 is the highest version in use, which probably needs a check against how files are written. Behaviour doesn't change, so the existing reads still need no new test. A test that reads files of versions 1, 2 and 3 and checks alignment on the next name would still help.